Two rules lack test coverage. Progress saved under one difficulty, such as the boss level reached, must not carry over when the player switches difficulty from the menu. Turning on tablet mode during a level must double the next touch sensitivity applied. Regressions in either would go unnoticed.

Only the test class changes here. The game code probably already behaves as intended, so my job is to pin these rules down before anything breaks them. For the difficulty rule, I click SetDifficulty to 2, set `bossLvlReached` to 3, and call `SaveGameData(2)` so that progress is stored against that slot. Then I start the game, close the shop, and switch to difficulty 0. The test asserts that `bossLvlReached` reads 0. That checks that changing difficulty loads the progress for that difficulty instead of keeping whatever sits in memory from the other one.

For sensitivity, I load scene 2 directly and let two frames pass so the level's controller exists. Then I toggle Gameplay Sensitivity.TabletMode on and set TouchSens to 0.5. The test expects `ArcherController.instance.sens` to be exactly 1, which shows the doubling reaches the live controller. The order matters: tablet mode comes first, so the test covers a sensitivity set after the mode changes. It does not cover a value that was already in place.